The installer's checks for an existing companion app open registry keys and never close them, so handles leak on every check. Worse, if the app's uninstall entry exists but has no DisplayVersion value, reading the version crashes the installer instead of treating the version as unknown. Every opened key should be released, and a missing version should yield no version rather than an exception.

Right now `UninstallKeyExists` and `GetServiceVersion(RegistryKey)` call `OpenSubKey` on the `{ConnectGuid}_is1` uninstall path and let the returned key go without disposing it. `DeepLinkExists` does the same with the `com.pelmerel.connect\shell\open\command` key under `Registry.ClassesRoot`. The version lookup is also fragile: `?.` guards only a missing subkey. When the subkey is there but `GetValue("DisplayVersion")` returns null, the call to `ToString()` throws. I wrap each opened subkey in `using` and extend the null-conditional to the value, so a missing version returns null. In `DeepLinkExists` I read the default value into a local inside the `using` block, so the key is closed before the path checks that follow. I keep the existing shape and avoid a shared helper, because each method reads at most one value.

These helpers take `baseKey` as a parameter and probably receive keys opened per hive or view just for this check. So I also dispose `baseKey` inside them, which means they now own it. I still need to check each caller to make sure none reuses that key afterwards, or passes a predefined hive it expects to stay open. Tests should pin down three cases: the uninstall key is absent, giving false and null; the key is present without `DisplayVersion`, giving null instead of a throw; and the key is present with a version, returning that string.